There is currently no way to record a worker's hourly rate that takes effect from a given date. Managers with contact-management rights need to set such dated rates so that labour costs reflect pay changes, while earlier rates stay intact as history.

Commerce already runs its commands through ExecuteAsync, which takes a permission, a command id and an operation name, and whose callback returns the saved entity with its id. Nothing there handles worker rates yet, so I am adding a command under Permission.ContactsManage named "workers.rate". It first calls RequireWorkersAsync, then passes FromDate and RatePerHourMilli to WorkerRules.ChangeRate, together with every existing rate from tx.FabWorkerRatesAsync, the current time from cok (an unclear name, but probably the clock) and scope.UserId. The result is written with AppendFabWorkerRateAsync.

I chose append-only over editing a rate in place, so past rates stay valid for work already done. Because ChangeRate sees the whole list, it can reject a rate that clashes with the dates already recorded. ChangeRate, the two tx methods and the request fields still need checking or adding. Tests should show that earlier rates are never changed, that clashing dates are rejected, that the permission is enforced, and probably that a repeated commandId does not create a second rate.